The ad library manager in our Unity project has some small code-hygiene problems that make it harder to read and maintain. The debug helper that prints a container's entries for a given tag uses local variable names with a "cpm" suffix, even though it is generic and prints any list, not only CPM ones. Several popup-opening paths also cast the result of instantiating a prefab to GameObject a second time, which is redundant and adds noise. Tidy these up so the code reads clearly, with no change to runtime behavior or log output.

The print helper loops over `_container` and, for each entry, takes a `Dictionary<string,string>` and reads the value under `_tag`, then logs it together with the entry's "title". The locals are called `list_cpm_app` and `order_cpm`. That naming suggests the routine is only for CPM data. In fact it accepts any tag and container, so the suffix misleads whoever reads it next. I want to rename them to `list_app` and `order`. The log string format stays exactly as it is, so existing log-watching habits still work.

In the three popup paths (the ad dialog, the full-screen CPM popup and the ad list popup), the code loads the prefab with `Resources.Load(designated_path, typeof(GameObject)) as GameObject`. It passes that to `Instantiate` and then casts the result `as GameObject` again. `Instantiate` is probably resolving to the generic overload, since its argument is typed GameObject, and that overload already returns a GameObject. So the outer cast does nothing. I'll drop only the outer cast and keep the inner one, because `Resources.Load` with a Type argument returns a plain Object. I'm leaving the `_cpm` suffixes in the full-ad path alone, since that path really is CPM-specific.

Nothing here should change behavior. The one edge case worth a thought is a failed load. With the inner cast kept, `Instantiate` still gets the same argument as before, so that path behaves exactly as it does today. No callers or other files need updating, because every change is to a local name or an expression. There isn't much to test beyond compiling and checking that each popup still opens and the print helper logs the same text.